The organizations-to-scrape limit is not honoured while a lookup is still running. The run keeps scraping past the limit and stops only once the lookup finishes. It should stop as soon as the scraped count reaches OrganizationsToScrapeLimit, whether or not the lookup has finished, and then show the usual "Scraping completed" message. Otherwise users get more rows than they asked for.

The finish-checking thread loops with a five-second sleep between passes. Today the comparison of ScrapedOrganizationsBuffer.Count against ProjectScraperProperties.OrganizationsToScrapeLimit sits inside the block that runs only after the lookup is finished, next to the inner loop that breaks out. While the lookup is still in progress that block is skipped, so the limit is never tested and scraping keeps going. The existing comment admits this. The fix is to move the same check out of that block, so it runs on every pass of the outer loop just before the sleep.

I am keeping the body unchanged: StopScraping and the "Scraping completed" message box through the dispatcher, then aborting CheckIsScrapingFinishedThread, clearing it, and returning. Only its scope changes. Because the thread polls every five seconds, the buffer can still go a little past the limit between checks. The ">=" comparison covers that case. A test should set a limit well below what a lookup yields and confirm that scraping stops before the lookup ends, with the message shown once. It should also confirm that a run which finishes its lookup under the limit still completes through the existing path.